The remote terminal client methods in this class repeat the same boilerplate. Almost every call that traces an outgoing request builds its own 72-asterisk separator string inline. Many methods store the remote call's reply in a temporary variable only to return it on the next line. The two period-state checks test a result's type and then cast it a second time. The code should be tidied so it reads consistently and is easier to maintain. Traced output, return values, error handling and the conversion of non-matching period-state results must all behave exactly as they do today.

Each request-sending method in this class (CardServiceRequest, GalpFrotaCardAuthorization, GalpFrotaPurchase, InterMarcheGalittPurchase, PrioCardPurchase, LocalCreditPurchase and the byte-encoded methods that follow the MbWayPurchase pattern) wraps the request in a TerminalServiceRequest. It then calls Tracer.TraceInfo with a format string whose {0} slots are filled by new string('*', 72). That allocates a new separator on every call and copies the same literal into nine places. The tracer already offers a shared asterisk separator, Tracer.SeparatorAsterisk, and I'll use it everywhere. Before relying on it I still need to check that it is exactly 72 asterisks, so the log layout stays the same.

The second pattern appears in nearly every method: var result = terminal.Something(...), a blank line, then return result. This covers the card calls and the GalpFrota, POSEMIS and POSSIBS period calls. The variable does nothing, so I'll return the call directly. The return stays inside the try block, so any WebException thrown by the remote call is still caught by the same handler as now. Nothing about exception flow changes.

I'm deliberately not touching every method that has a result variable. GalpFrotaPurchase assigns its result and then does something more before returning, so folding it would change or hide that logic. The byte-encoded purchases decode the byte reply and mark it as plain text after the call, so they also keep their structure. Only their trace separator changes. My rule is to remove a temporary only where it is assigned and immediately returned, with nothing in between.

The third pattern is in CheckEMISPeriodState and its POSSIBS counterpart. Both do result is PossibsCheckPeriodStateData followed by result as PossibsCheckPeriodStateData. A type pattern that binds periodState does the test and the cast in one step. Semantics are the same. A null result fails the is test in both forms, so null still reaches PossibsCheckPeriodStateData.FromError, as today. Subclasses still match. The explanatory comments above those checks stay because they describe the FromError fallback, which doesn't change. Pattern variables need C# 7 or later. I'll confirm the project's language version allows them, though other code in the solution probably already uses similar syntax.

Nothing outside this class has to change, since every public signature and return type stays the same. The indentation quirk in InterMarcheGalittPurchase, where the continuation lines are not indented, is cosmetic. I'll leave the layout alone apart from the separator argument, to keep this cleanup narrow.

For tests, the important thing is that behaviour is identical. A test capturing the tracer output for one of the request methods should check that the separator lines are the same width as before. A test with a fake remote client should confirm that each simplified method returns exactly the object the client returned. The period-state methods need three cases. A PossibsCheckPeriodStateData result should come back as the same instance. A result of another type should come back converted through FromError. A null result should also go through FromError. Finally, a WebException thrown by the fake client should still land in the existing catch path for each method I simplify.